The XML doc comments on the certificate picker (the enTipoCertificato enum, the CertificateManager class and GetCertificateWithGui) are written in Italian. The other modules' comments are being moved to English, so these should be translated to match. Non-Italian developers need to read what the API does. The code and its behaviour must not change.

Only the doc comments in this file change. The enum summary says the value names how the certificate will be used, and its one member, PerAutenticazioneSpesaSanitaria, is the CNS authentication certificate for the health expenditure services. GetCertificateWithGui is documented as showing the Windows "Certificati" dialog. It lists the CurrentUser\My certificates that are valid today, have a private key and fit the requested use. It returns the one the user picks, or null when nothing fits or the user cancels. I translate each summary faithfully and keep every one of those conditions, including both null cases.

The dialog title "Certificati" stays quoted in Italian because it is the text the user sees on screen. Identifiers, the enum member name and the CurrentUser\My store path stay as they are. Nothing outside the comments changes, so there is no runtime behaviour to test. The only check is that the project still builds and that the XML doc tags are intact.